The bid computation for AI customers has a redundant-looking cast on `Player.EndlessFame` that adds noise to an already long expression. I want it tidied as part of a general readability pass, with offers to the player staying exactly as they are today.

Right now `bid` comes from the table's "bid" number multiplied by `(float) Player.EndlessFame`, the `famePriceCurve` value at the player's fame for this faction, and `ChinaMoneyGainMultiplier` when `isChinese`. The whole product is then truncated to an int. The explicit float cast is probably redundant because `EndlessFame` is probably already a float. The rest of the expression is floating-point anyway, since `Evaluate` returns a float. Before I drop the cast, I still need to check the property's declared type. If it is a double, removing the cast would keep full precision, and that could move a truncated bid by one in rare cases. If it is an int, it gets promoted either way. I'm keeping the rest of the expression, and `fameGain`, untouched.

This is the same kind of cleanup I'm doing in the `AIInterestManager` getter, and `bid` is still truncated to an int, so no other code needs to change. A test should fix several combinations of table bid, fame and `isChinese` and assert that the integer `bid` is unchanged.